In the flow list pages, both the normal list and the search list, the applicant's name is written straight into the table HTML. A name containing characters such as <, > or & breaks the row markup or displays wrongly. Applicant names should always show exactly as entered.

Both table builders insert the applicant name the same way: the listHeadCn branch and the listHeadCn_ListForSearch branch. Each replaces $F_Item in a td template with ListItem[m].T_User.F_Name.ToString(), or with an empty string when the name is null. The value goes into the markup raw, so any markup-significant character in a user's name is read by the browser as HTML, not text. I want to HTML-encode the name at the point of insertion with HttpUtility.HtmlEncode. The cell template and the null check stay as they are, and only the interpolated text changes.

Encoding at output is better than cleaning names when they are saved. Stored data stays untouched, and names that already exist display correctly. I will apply it in both builders so the two pages behave the same. I still need to confirm that HttpUtility resolves in this controller. The other columns filled through the same Replace pattern probably need the same look. A test should render a name like "A&B <x>" and check that the cell holds the encoded text, and that a null name still gives an empty cell.